The VRML parser and writer rely on private helpers with meaningless one-letter names, such as the token reader `v()` and the writer's `x()`. That makes the parsing and output code hard to read and maintain. These helpers need descriptive names, with behaviour left exactly as it is.

In this file, ReadDouble, ReadBoolean and the integer reader each fetch their next token through `this.v()`. That method is a private token reader on the parser: it returns PendingText when one is set, and otherwise reads the next token. The name says nothing about what it does. I am renaming it to ReadToken, which pairs naturally with the existing PeekToken. Every call site has to follow the rename: the one in PeekToken, the one in Expect, the many in ReadNode, and the two in the field-value reader. On the writer side, TrackingWriter's `x(str)` becomes WriteIndentation, and its Write and WriteLine overloads change to match. This is purely a rename with no logic change, so the build is the main check. Probably nothing outside these classes refers to them, but a search for any leftover `v()` or `x(` call is still worth doing.

While I am in this file, I am also dropping the `(ushort)` cast in PeekSkippingComments. `base.Peek()` returns an int, and comparing that int with the char `'#'` already works. The -1 returned at end of stream cannot equal '#', so end-of-stream behaviour stays the same. Existing parsing tests should pass unchanged. A small test that parses a commented VRML snippet, with a DEF/USE and numeric fields, would pin down that the behaviour is unchanged.